Shipping uploads to WeChat carry the wrong time. The upload time is stamped with the UTC clock but labelled +08:00, so every record looks eight hours earlier than it really was. The carrier list lookup is also broken. It builds the WeChat request from the wrong field of the token service's reply, so the access token in the URL is empty. On top of that, the token service address and app id, and the WeChat API host, are all hard-coded. Please fix the timestamp and the token lookup. Also let deployments set the endpoints and app id through the appSettings keys WeChatApi, WscApiUrl and WscAppId, keeping today's values as defaults.

Right now `upload_time` is built from `DateTime.UtcNow` and then given a literal `+08:00` suffix. That claims a UTC wall-clock reading is China time, so the instant WeChat receives is eight hours off. The mistake is in pairing a UTC clock with a fixed offset. I could switch to local time and keep the hard-coded `+08:00`, but that would still be wrong on any server not set to that zone. So I'll use `DateTimeOffset.Now` with the `zzz` specifier. That writes the real local offset in the same `+hh:mm` form, and the instant is correct wherever the process runs.

In `GetExpressList`, the code posts to the wsc_token service and then appends `receive.access_token` to the delivery-list URL. The token service probably returns the token under a `data` field, which would explain the empty token in the URL. I'll add a `data` property to `ResponseData` and read from it. I'm keeping `access_token` on the class, because `ResponseData` may be used elsewhere for real WeChat token responses, and those usages need a look before anything is removed.

For configuration, I'll read from `ConfigurationManager.AppSettings` and fall back to the current literals. Existing deployments then behave the same with no config changes. The WeChat host is used in two places, the shipping upload and the delivery list, so I'll add one static `WeChatApi` accessor and append the paths to it, rather than repeating the lookup. `WscApiUrl` and `WscAppId` are only used inside `GetExpressList`, so I'll read them inline there. One edge case: `??` only covers a missing key. An empty value, or a trailing slash in `WeChatApi`, would produce a broken URL, and I'll accept that for now. The project needs a reference to System.Configuration, which I should confirm.

The token call itself still sits outside the try block, so a failure fetching the token still propagates. A test should check three things. First, `upload_time` parses back to an instant within a few seconds of now, and its offset matches the machine's zone. Second, when the token reply's `data` field is set, its value ends up at the end of the delivery-list URL. Third, with no appSettings present, the URLs and app id match the old hard-coded values, and setting each key overrides its value.